Nothing checks that players in a Korean locale see cash-shop prices in won. The price for the first cash item should read 1000 with the won symbol beside it. Without that coverage, a regression in locale-dependent pricing could ship unnoticed to Korean players.

The choice tests drive the game through the choice scene with the Choice helper and Play.Do, then read labels and look up objects by name. None of them sets a locale, so the shop is only ever exercised under the default language. The Korean path, which shows won prices, goes untested. I want a test that puts the process in a Korean locale, picks choice 0 and clicks ShopButton. It should then assert that CashPriceLabel1 reads "1000" and that a PriceWonSprite object exists. Checking both pins the number and the currency marker, and the marker is an object rather than text in the label.

I set the locale through the LANG environment variable. The game probably derives its system language from it, and I should confirm that. I reset it to null in a finally block so a failing assert cannot leave later tests running in Korean. Environment variables are process-wide, so I also need to check whether xunit runs other test classes in parallel with this one. If it does, they could briefly see the Korean setting.